Testing an RS232 code currently sends each send part with CR and LF added, depending on the tester's settings. RS232 device codes already hold their own CR and LF, so the test should send them exactly as stored. Telnet must keep terminating ASCII commands with CR and LF as it does now.

Today `SerialCode.TestCodeOnRS232` runs each send part through `SerialCode.Terminate`. It uses flags that `Rs232Communicator` gets from `ucTestRS232`, whose setters also call `OnCommunicatorChanged`. `TelnetCommunicator.Terminate` calls the same shared helper for ASCII commands. I will make the RS232 test write `GetCodeBytes()` unchanged and drop the flags from `Rs232Communicator`. `ucTestRS232` keeps plain `AddCarriageReturn` and `AddLineFeed` properties only because FrmRecord's designer sets them, and it no longer implements `ILineSupportedTester`. Once RS232 stops terminating, Telnet is the helper's only caller, so I am moving the logic into `TelnetCommunicator` with its own CR and LF constants. Passing false from RS232 would leave an unused option on `SerialCode`.

The edge cases are unchanged. An empty command gets only what the flags ask for. A trailing LF without CR gets the CR inserted before it. A trailing CRLF stays as it is. A lone trailing CR gets only an LF. Tests should pin down these Telnet cases, including `IsAscii` false returning the command untouched, and check that RS232 writes exactly the stored bytes.